Numbers just under a suffix boundary show badly in getStringWithSymbol. For example, 999,999 appears as "1,000.00K" instead of "1.00M". The formatted output should step up to the next suffix whenever the displayed value would round to 1000 or more. That keeps the shorthand readable and consistent.

Right now getStringWithSymbol divides by 1000 while the raw value is at least 1000, then picks the suffix by step count. The check uses the unrounded value, but the display formats to two decimals (N2). So a value like 999.999 after one division stays under 1000 and gets no further step. It is then formatted and rounds up to "1,000.00" with the K suffix. To fix this I'll make the loop condition compare the value rounded to two places, using MidpointRounding.AwayFromZero so it matches how N2 rounds. Then anything that would display as 1000 steps to the next suffix.

The other option is to post-process the formatted string. That is clumsier and repeats the suffix logic, so I won't do it.

There is an edge case. The doc says values under 1000 are truncated to an integer. A raw 999.999 now rounds to 1000 and so steps to 1.00K rather than staying 999. I should check how that truncation path behaves and update the summary wording.

Tests should pin down:
- 999,999 gives 1.00M
- 1,234,567 gives 1.23M
- 999 gives 999
- 999.995 behaves as N2 would round it